The MultiEntity plugin code still sits in the FenriVex.AppShell.Plugins.MultiEntityPlugin namespace and imports FenriVex namespaces, while the AppShell types it uses are now under QuickBooks.AppShell. The plugin should live in the QuickBooks.AppShell namespace family so it builds against the renamed shell. It should also stop carrying using directives it does not need, keeping the files clean and the build free of dangling references.

Today MultiEntityAsyncBusinessLogic is declared in FenriVex.AppShell.Plugins.MultiEntityPlugin. Its file pulls in several FenriVex.* namespaces (MultiEntity.Communication, MultiEntity.Request, Platform.Servers, Common, AppShell.Plugin.Helpers), plus JSON parser, CefSharp handler, content handler, Win32Api and application-state namespaces. It also has a using static of its own nested members under the FenriVex name. Once the shell's namespaces move to QuickBooks.AppShell, those FenriVex references no longer line up. I move the namespace declaration, the self-referencing using, and the using static to QuickBooks.AppShell.Plugins.MultiEntityPlugin. I drop imports that seem to be unused rather than renaming each one blindly. The plan is to remove only what the file probably never used, so I still need to confirm that no type from the dropped namespaces is referenced anywhere in it.

The AppShellJSObject attribute with "MultiEntityAsync" and PluginId "MultiEntityPlugin" stays as it is, since script callers address the object by those strings. The sibling native-calling class gets the same namespace move and import cleanup, so both classes keep sharing one namespace. The remaining plugin files need the same rename. A clean build of the plugin is the main check. A test should confirm that the JS object still registers under "MultiEntityAsync".